The order-operation argument form has three crash-prone spots. Submitting it throws when an argument row has no input control. Building it throws for command 6071 when no order details are loaded. Date arguments can be sent in a non-invariant format under some display cultures. Each case should instead produce a readable error, a safe default, or a stable `yyyy-MM-dd` string.

On submit, the loop takes each argument panel's `OrderOperationArgument` from its DataContext and switches on `argumnet.Type` to read the value. If no "customControl" child exists in `stackP`, the cases that look up that control will probably dereference null and throw. I check up front with `Common.GetChildObject<Control>`. When it is missing, I set `process.ErrorID` to -1 and an error description naming the argument. Then I add the process to `disProcess`, refresh `processCls.Source`, and break. This follows the error-reporting pattern already in the loop, rather than adding a separate null check to every case.

The date case already carries a comment promising invariant `yyyy-MM-dd`, but it calls `ToString("yyyy-MM-dd")` with the current culture. Under non-Gregorian calendars that can yield a different year, so I pass `CultureInfo.InvariantCulture`.

When the form is built for `CommandID == 6071`, the default text iterates `this._orderDetails`, which can be null. I guard the condition so the textbox stays empty in that case.

Tests should cover three things. A missing control produces the error entry instead of an exception. Dates format identically under a Thai culture. Command 6071 with null details renders without throwing.